The scene builder gives the TestReusableScrollView demo no setup, so its scene comes out empty. Neither list loads, nothing is visible, and the horizontal one isn't horizontal. The demo should open with both lists populated, showing five rows each, so it demonstrates the reusable scroll view.

The builder holds a table that maps a component type name to a small setup lambda. It already covers asset-bundle examples such as TestAssetBundles and CachingLoadExample, and TestIAP, where it swaps in the map's top menu. TestReusableScrollView has no entry, so the component keeps its defaults. Probably count is zero, loadAtStart is off, and scrollViewH isn't set horizontal, which leaves an empty or wrong-looking scene.

I'll add one entry in the same inline style. It sets count to 10, turns scrollViewH.horizontal on, and attaches a "label" tk2dTextMesh child to the horizontal list's rowSample through the existing Child helper, presumably because its rows expect that label. Then, for both scrollView and scrollViewH, it sets loadAtStart and ScrollView.VisibleAreaLength = 5. A check should build the scene and confirm both lists fill at start, the horizontal one scrolls sideways, and its rows show their label.